The HUD control scripts test the player's game state against bare numbers: 2, 4 and 5 mean dead, won and in a cut-scene. The same checks are repeated across the fade logic for the controls, the buttons, the health bar, the cooldown display and the timer. That makes them hard to read and easy to get wrong when states change. The checks should name the states they mean, and the game should behave exactly as it does now.

In the Update of this shared controls base class, the fade code compares NinjaWizardStats.state with the literals 2, 4 and 5. If the state is one of those, or PauseScript.s_isPause is set, it enters the fade path. Inside that path, state 2 or pause lowers alpha by 0.01. Any other state raises alpha by 0.01, which is how states 4 and 5 fade in until the two-second snap hides them. The meaning of each number is kept only in comments in other scripts, such as "dead, won, in a cut-scene". I want to replace every literal with the named state values on NinjaWizardStats: STATE_DEAD for 2, STATE_WIN for 4 and STATE_CUTSCENE for 5. They need to exist there with exactly those values. That file still needs a look before I rely on them.

This is meant as a pure rename. Each condition keeps its shape, including the redundant else-if in both alpha blocks, so the fade behaviour cannot drift. The same swap has to happen in ButtonLeftHandScript, Button, CooldownScript, HealthBarScript and TimeScript. TimeScript checks only 2 and 4, and it should stay that way. While I'm in Button and HealthControlScript, I'll drop redundant casts, and use BASE_RATIO for the hi-res threshold in Button. That replaces the literal 111, so BASE_RATIO must be 111 for the result to stay the same. A useful check is that for each state from 0 to 5, with and without pause, the alpha change and the early returns match what the code does today.